The console loop that drives the headless game host looks up the same object by name more than once for each command. It does this once to check that the object exists and again to send it the message. The `show` command does the same thing with each object's Text and Image components. I want every lookup to happen once per command or object, with exactly the same output and behaviour as today. That makes the loop cheaper and easier to read, and it means the existence check and the send always use the same object.

Right now the loop calls `GameObject.Find (words[0])` twice when a line has two or more words: once inside the `else if` condition and again to call `SendMessage`. In `show`, each object gets `GetComponent<Text> ()` and `GetComponent<Image> ()` called twice, once for the null check and once to read `text` or `fillAmount`. Besides the wasted work, the check and the use could in principle resolve to different things. Finding one object and sending to another object would be wrong. I'll find the target once per line and keep it in a local. In `show`, I'll fetch each component once into locals too.

Two edge cases need care. The find has to stay guarded by `words.Length >= 2`, otherwise an empty line would index into an empty array. A single word like "show" should also not trigger a lookup. I'll put the local before the `try`, so a lookup failure behaves differently from today, where it happens inside the `try`. That needs a quick check. The "wait" branch still comes first, and any other dispatch is unchanged. The host's `RunFrames` loop recomputes `Math.Round (seconds / frameTime)` on every iteration, so I'll hoist that into a local in the same way. A test should pin that sending a message to an existing object, messages to unknown names, and the `show` output (text with " / " line joins, fill amounts, hidden list) all stay identical.